In the login flow, the launcher-app check is made through an alias named `Network` that points at `EventApp.Core.Utils`. The name suggests networking, but the class has nothing to do with that, so readers are misled. The check should read as what it is, with no change in behaviour.

Right now the file declares `using Network = EventApp.Core.Utils;`. After a valid login, the file calls `Network.IsLauncherApp()` to decide whether to add the current app to My Apps and update its status in the DB. The alias is probably the only thing named "Network" here, and it makes a utility lookup look like a connectivity call. I'll drop the alias and call `Utils.IsLauncherApp()` directly. That depends on `Utils` resolving to `EventApp.Core.Utils` through the existing `using EventApp.Core;`.

One thing still needs a look. Another `Utils` type could be reachable through the other usings, such as `RenleDex.Standard.HelperClasses`. If so, the call would be ambiguous or would bind to the wrong class. Any other `Network.` uses in the file must also change, or it won't compile. This is a rename only, with the same method and the same branch, so no new test is needed. A build, plus a login as a launcher app, should show that the My Apps update still happens.